On the report and dashboard editors under Mono, a value chosen last before saving (a comparison operator, a field type, a help picked with F4) is lost. The save keeps the previous value. Whatever the user last chose should be saved, as it is under .NET.

The helper EndCurrentEdit(Sender, PropertyName) skips unbound controls. For a bound property it only calls BindingManagerBase.EndCurrentEdit. Under .NET that call also pushes the control's current value into the row. Under Mono it does not, so an edit that has not yet been validated, such as the last combo selection or a help value just set, never reaches the list item before the save. The fix is to call WriteValue on the Binding first and then end the edit. This writes the value explicitly on both runtimes, and under .NET the extra write is probably harmless. The null check on DataBindings(PropertyName) stays in place, so unbound properties are still skipped.

The same pattern is in EndControlCurrentEdit in xEBR210012, so it gets the same fix. Other copies probably need a look. Tests should show that on xEBR210012 a Comparación chosen last and a help picked last are saved. They should also show that on xEBD470010 a field type chosen last is saved.